In the strengthen sub-view, the boolean that decides whether to ask for confirmation before consuming selected items is called `flag`, which says nothing about its meaning. Give it a descriptive name so the confirmation logic is readable. Behaviour must stay exactly the same.

In BigDipperSubStrengthView, the method loops over `_selectItemList` and looks up each entry through `model.ItemHelper.GetItem`. When an item's `ItemConfig.Quality` is 4 or more, it sets a local bool. After building `requestMethod`, it checks that bool: if it is true, it shows `WndCommonConfirm.ShowConfirm` with language words 1000042 and 1703; otherwise it probably calls the request directly. The variable is named `flag`, so anyone reading has to trace the loop to learn that it means "at least one selected item of quality 4 or above, presumably equipment." Other classes in the project are getting the same treatment at the same time.

I'll rename it to `hasHighQualityEquip` and change nothing else. The loop keeps its nested checks and the `>= 4` comparison is untouched. Because there is no logic change, no new test is needed. The confirmation should appear only when some selected item has quality of at least 4, as it does now.